The lookup control in the desktop UI still uses enum and flag names that the core library has renamed, so it no longer lines up with the rest of the framework. Diverse-class selection should key off the "diverse" collection flag. The lookup form should be built for the desktop UI module, and its title should be hidden rather than de-emphasised. This keeps lookups working against the current API.

This code builds the list of classes a user can pick from. Today it widens that list to all derived classes only when the collection has FlagSet.MemberDecomposition and selectDiverse is true. The form is created through lookupLayout.FormType(ModuleType.UserInterface), and its TitleVisibility is set to NoEmphasis. The sibling desktop files are moving to the newer names in the same pass: FlagSet.MultipleMany, ModuleType.DesktopUi, the new ResultAction and CaptionPosition members, and ModalResult.Positive. This file has to follow so that it matches them. The flag that really describes "may hold instances of derived classes" is FlagSet.Diverse. The form type has to come from DesktopUi, the same module the workspace code now uses. An embedded lookup also should not show its own title inside the host dialog, so NotVisible fits better than a de-emphasised title.

I'm doing a straight rename and not adding a compatibility alias, because the other desktop files are switching names directly. A test should check three things. Derived classes are offered only when Diverse is set and selectDiverse is true. The lookup control is created from the DesktopUi form type. The embedded lookup shows no title.